Date parsing in the data model is only reachable as static helper calls: `DataFormatProvider.ToDate(text)` and `DataFormatProvider.ToDateOrNull(text)`. Callers building records want to convert date text fluently, as `text.ToDate()` or `text.ToDateOrNull()`. The parsing behaviour itself must not change.

`DataFormatProvider` is a plain class that holds only static members. `ToDate` parses culture-invariantly against a fixed `Format` string, in which time parts are separated by hyphens. It throws `FormatException` when the text does not match. `ToDateOrNull` returns null both for null input and for text that fails to parse. I want both to be usable as string extension methods. C# only allows that from a non-generic static class, so the class has to become static and each method gets `this` on its string parameter.

Wrapping the methods in a separate extensions class would duplicate the helpers, so I make this class static instead. Making it static also blocks instantiation. Any `new DataFormatProvider()` or inheritance elsewhere would break, so I need to search for those. Existing static-style calls keep compiling unchanged. Tests should confirm that the extension form gives the same results as before: a valid hyphenated time parses, a colon-separated ISO time throws from `ToDate`, and `ToDateOrNull` returns null both for null and for bad text.